Reply messages from Bukalapak that arrive without a referenced message currently crash processing. On the seller's own side, any reply that isn't about a product gets published as a transaction. Two more things are wrong: a failure partway through building a record still lets it carry on, and error logging can itself throw. Each run also opens a new RabbitMQ connection and never disposes its HTTP objects. I want a bare reply or a text-plus-reply message published as a normal reply with its text. Logging should be reliable and connections reused, so the bridge keeps running under ordinary chat traffic.

The reply handling in RabbitContact and RabbitAccount assumes that every message whose types include a "reply" entry also carries referenced_message. Both methods dereference referenced_message.id when building Data.BodyText and referenced_message.types when choosing the reply kind. Bukalapak does send replies where that object is missing, such as a bare reply type or a text entry followed by a reply entry. In those cases the whole message blows up with a NullReferenceException. I'll make those accesses null-conditional. The alias text then ends with an empty id rather than aborting, and replyMessageTypes comes out null, so the reply kind probably resolves to nothing.

That exposes the second problem. In RabbitAccount the branch after the product check is a plain else that sets BodyType 14 and PesanTransaksi. A reply to plain text, or to a missing reference, is therefore labelled a transaction. I'll narrow it to an explicit typeReply == "transaction" check, like the one RabbitContact already has. I'll also add a final else in both methods that puts message?.content into Detail.Body. The record still gets Status 11 from the reply branch, but it carries the text the buyer or seller actually wrote.

Error handling needs two fixes. The inner catch blocks log and then fall through to Step 98 or 99, so a record that failed halfway is still carried forward. I'll return from those catches instead. Separately, several Console.WriteLine calls pass an interpolated message plus a stray "Error" argument. That selects the format overload, so an exception message containing a brace can throw a FormatException from inside the catch itself. I'll drop the extra argument here and in the timer's catch in the sending code.

For resources, each call to the chat-messages and /me endpoints builds a new HttpClient, request and response and never disposes any of them. The upload, transaction and post helpers elsewhere do the same. A using declaration on each is the smallest fix. A shared client would be better long-term, but it touches more code than I want here. The RabbitMQ setup currently overwrites ChatM._connection and ChatM._channel on every call and leaks the previous ones. I can't stop setting them, because RabbitContact and RabbitAccount publish on ChatM._channel without opening one. So I'll create the connection only when it is null or not IsOpen, and the channel only when it is null or IsClosed. Otherwise the open ones are reused.

Session is currently static, so every instance shares one session. I'll make it an instance field so each account instance keeps its own. Any static code that reads Session will need a look, and the tests now reach the websocket client through Plugin rather than Bukalapak, which may be related.

The tests should post a buyer message whose types are only [{"type":"reply"}] and assert it is published as a Contact record with Status 11 and its body text. A buyer message of text followed by reply should also be published with its body. The seller-side equivalent must come out on the Account queue with BodyType 1, not 14. The existing quoted-reply test with referenced id 123 must keep its "[-|<=IdAlias=>|-]123" suffix.